The Hermite interpolation routine in this file is hard to read because its local variables have odd names. Two mix Japanese kana into otherwise English identifiers (`tenが`, `tさん`), and one carries a meaningless suffix (`ratioXXX`). Anyone reading or maintaining the curve math has to stop on these, and non-ASCII identifiers can trip up some editors and tooling. The routine should use plain, consistent names that match the surrounding code's conventions (`ten`, `tenX`, `tenY`). Its behaviour must stay exactly the same: the same returned position for the same inputs and elapsed time.

The method builds an array of four Vector2 values: start point, start tangent, end point and end tangent. It advances `cnt` by `Time.deltaTime` and normalizes it against `time` to get a ratio. From that ratio it builds the cubic, square and linear powers. It then evaluates the Hermite basis polynomial separately for x and y through the `tenX` and `tenY` arrays. The math is fine. The problem is purely naming. The point array is `tenが`, the power array is `tさん`, and the normalized time is `ratioXXX`. None of these read as deliberate. The stray kana in particular clash with the sibling names `tenX` and `tenY`, which clearly derive from a base name `ten`.

I'll rename them to `ten`, `t` and `ratio`. `t` is the conventional symbol for the parameter in Hermite and Bézier formulas, and `ratio` matches the existing comment about normalizing time to 0–1. I considered more descriptive names such as `controlPoints` or `powers`. I'm keeping the short forms because `tenX` and `tenY` already commit to the `ten` stem, and renaming those too would widen the change for little gain. All three names are locals, so nothing outside this method refers to them. Every use sits inside the same block: the array initializers and the two long X and Y expressions. Each reference there must be updated, or the code won't compile.

The X and Y expressions keep their coefficients and spacing untouched, so the numeric result is unchanged. A useful test fixes `firstPos`, `lastPos`, the control vectors, `speed` and `time`, steps `cnt` to known ratios such as 0, 0.5 and 1, and asserts that the returned Vector2 equals the value computed before the rename. At ratio 0 the result should equal `firstPos`, and at ratio 1 it should equal `lastPos`.